The view model recomputes whether files are pending in four places. These are the active-files change handler, the watched-folders binding, the folder-change session notification, and the end of the cleanup. Each place repeats the same expression: any decrypted recent files, or any pending files in secured folders. If one copy is edited and the others are not, the "files are pending" indicator can disagree depending on what triggered it. I want one definition of "files pending" that every trigger uses, so the indicator stays consistent. The behaviour should not change.

Right now FilesArePending gets the value of DecryptedFiles.Any() || PendingFiles().Any() in four places. They are the ActiveFilesChanged handler on _fileSystemState, the BindPropertyChanged on WatchedFolders, the FolderChange case in the session notification handler, and the end of the cleanup method, just before it returns Task.CompletedTask. All four copies are the same today. The risk is drift: if the meaning of "pending" ever changes, someone has to find every copy, and one missed copy makes the flag depend on which event last fired.

The fix is a small private method that returns that expression, with a summary that says what it means: recent files left decrypted, or files in secured folders not yet encrypted. Each of the four sites then assigns its result to FilesArePending. I considered making FilesArePending a computed getter, but it is a bound property that raises change notifications when assigned. Turning it into a getter would mean raising PropertyChanged by hand at each trigger, which is a bigger change than the problem needs. A plain method keeps the assignment points and the notification behaviour exactly as they are.

The expression moves unchanged, so the short-circuit stays. PendingFiles() is only evaluated when DecryptedFiles has no entries, and that matters if enumerating secured folders is costly. The method is evaluated fresh on every call, like the inline expression was, so nothing is cached between triggers. Threading and ordering at each call site stay the same, because the same work happens in the same place. I'll add no parameter and nothing public; the method stays private to the class.

No other site in this file needs to change, but I should search the view model for any further inline copy of the expression. The doc-comment edit in the mobile view model is only a line re-wrap and has nothing to do with this. A test should pin down that FilesArePending is true when only decrypted recent files exist, true when only watched-folder files are pending, and false when neither is. It should also check that each trigger (active files changing, watched folders changing, a folder-change notification, and the cleanup) leaves the flag matching that rule.